When the security upgrade meets two data files in different folders that belong to companies with the same name, it should give each file its own activity. Today the second file appears to end up sharing the first file's activity, so per-company permissions can't be told apart.

The name-uniquifying loop in the activity security code tests actSvcs.CachedActivity before it has looked up the candidate name. On first entry that cache holds whatever the last lookup left behind, which is probably nothing related. The loop can then end before the base name for "Acme" is ever checked, so CreateActivity hands back a name that already exists. Inside the loop it also looks up the name it is about to change rather than the name it has just built, so every check is one step behind. The fix is to look up the starting name before the loop and to look up the new name at the end of each pass. That way the while condition always tests the current candidate. The 10000 cap and the digit-insertion logic stay as they are.

A test should call UpgradeHelper.CreateActivity twice with the same company name "Acme", once for "/data/Acme/AP.DAT" and once for "/backup/Acme/AP.DAT". It should check that the two returned names differ and that ActivityClass.GetIdFromName resolves them to different ids. It needs a SystemSession in the working set, and that session is removed in a finally block.